The file watcher does not pick up device files as it should. When running under Mono, paths use forward slashes, so device files such as "0001_9000001_00000000000000.txt" are never recognised. Even on Windows, files from the current week are not accepted as fresh, because the stamp check does not match the 14-digit stamp in the filename. Both cases should be accepted so that uploads are processed.

The rxDEVICE_ID pattern requires a literal backslash before the four digits. Under Mono the separator is a forward slash, so the pattern never matches and no serial or stamp is extracted. The fix is to let the separator be either character. I am choosing a small character class over normalising the path first or stripping to the file name, because it is the least invasive option and keeps the group numbering (2 for serial, 3 for stamp) unchanged for callers. I also need to update the doc comment so that it mentions both separators.

In isFileAllowed, the name is compared for exact equality with StartOfWeek(DateTime.Now) formatted as "yyMMddHHmmss". That gives 12 characters, but the regex captures a 14-digit stamp. If name is that captured stamp, and I think it probably is, then equality can never hold. Switching the format to "yyyyMMddHHmmss" lines the lengths up. I should check the callers to confirm that group 3 really is what is passed as name. A test should pin down two things. First, both "\0001_…" and "/0001_…" paths yield serial 9000001 and the stamp. Second, a stamp equal to the start of the current week, formatted with four-digit years, is allowed, while any other stamp is rejected.